In CalculateAdjustmentPoint, the local that holds the anatomy centre mapped into equalized space is named anatomyCenterValue_255. The name suggests an 8-bit range that the code does not use, and that misleads readers. Give it an accurate name without changing behaviour.

CalculateAdjustmentPoint scales anatomyCenterValue by MaxPixelIntensity / eqValue, rounds the result and stores it in anatomyCenterValue_255. The comments work with values like 8000, 32767.5 and 53215, so the working range is clearly 16-bit. The "_255" suffix therefore describes the wrong space. The variable is also declared at the top of the method with no value and assigned several lines later, which adds noise.

I'm renaming it to equalizedAnatomyCenterValue, because it is the centre value after it has been mapped into equalized space. I'm also declaring it with var at the point where it is computed. The value is used in two places, the comparison against MaxPixelIntensity / 2 and the cast to anatomyCenterIntensity, so both need the new name. The type stays int and the rounding stays the same, so the behaviour is unchanged. The change stays local to this method, and nothing outside it needs updating. A test only needs to confirm that the returned points are the same as before, for example Point.Empty for centres above mid-grey.